Clearing the avatar test channel stops working after the first user the cloud refuses to remove, for example an invitation that has no user id yet. Every later user who isn't the owner is skipped and stays shared in the cloud. The result reported to the caller is simply whatever the last call returned. Each user should get their own removal attempt, and the caller should be told if any removal failed.

In disconnectAllUsersFromAvatarTestChannel, one shared `result` both gates the next removal and serves as the return value. An owner gets RemoveMasterUser first, and RemoveSharing runs only if `result` is non-null and successful. For a non-owner, `result` still holds the previous user's outcome. So once one call fails, no later non-owner is removed, even though each user is still dropped from the local `users` list. The returned value also hides an earlier failure if a later call succeeds.

I will give each user a local response. A non-owner always gets RemoveSharing. An owner gets it only after RemoveMasterUser succeeds. `result` takes that response only while it is still a success, so the first failure sticks. Calling `result.isSuccess()` means `result` must be non-null before the loop, and I need to check how it is set up. The owner branch also stops guarding against a null response, which is probably fine but worth a look. I will update the summary comment. A test should seed a channel with an invitation that has an empty userId followed by two users. It should check that the call reports failure and that only the invitation remains in the cloud.